When a web request fails, some error codes trigger two popups: the specific one handled earlier in the error branch, followed by a generic fallback popup that covers it or stacks on top. For example, code 226 with a zero or negative count gets a duplicate popup. Each failure should show only one popup.

In the error handling, a long else-if chain on nRet, and sometimes eType, picks the popup or follow-up request for each code. For instance, 226 sets m_nPricebuyTab to 2 when m_stMaguBat.nCount is 0 or less, and another branch resets afterListShowpopup and requests CLUB_MASTERSIGNUPLIST. Right after the chain, a separate if checks for GAME_SINGLE_MIDDLEPURPOSERESELECT with nRet 115. That if and its else always run, so one of its two popups fires for every code that reaches this block, even ones the chain already handled. The comments even describe this as intended, including the note on 226 that the final popup still runs.

The smallest fix is to make that trailing if an else if, so it becomes the tail of the chain and acts only as a fallback. I would not add a "handled" flag or repeat checks, because the chain already expresses this. I also need to update the comments, both at the junction and at the 226 branch. One edge case: with 226 and a count above 0, the 226 branch still matches and just does nothing, so no popup appears. That looks acceptable but is worth confirming. Tests should check that 226 and the club sign-up path each produce one popup, and that unhandled codes still get the generic one.